Many source files in the OblaLio UI and command layers carry using directives for namespaces they no longer reference, such as old API version namespaces. This clutters the headers, adds needless coupling and noise, and makes real dependencies harder to see. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces: ElroNia.Geometry, Infrastructure, MeshingInterfaces, Api.V241 and Api.V241.Geometry, Commands.Meshing.MeshControls, Core.Collections, Job, NominalGeometry.Modeler, and UserInterface.Mechanical.StaticStructural. I believe the body resolves everything it uses through OblaLio.ElroNia, ElroNia.ComponentReferences, Commands, Core, Geometry, UICommands, UserInterface, System.Linq and the Point alias for Geometry.Point3D. I am doing a cleanup pass across many files, not an edit to any logic, so I only drop directives and keep the aliases.

The risk is extension methods or type names that only come into scope through a removed namespace. It could also be a name clash that an import was quietly resolving. Either one would show up as a build error, or worse, as a different overload being picked. So the check is a clean build of the whole solution with no new warnings. Existing tests should then pass unchanged. No new test is needed, since behaviour should stay identical.